Room type sync from the server no longer lines up with the current payload or the local models. The server now identifies a room type's consume rule by name rather than by pk. It sends the optional and default billing-rule ids under new field names. It sends version and the default-rule add settings as strings, and it no longer sends a remark. The local rule models now use pk. Room types should sync again and resolve their consume rule, optional billing rules and default billing rule against local data, with any unresolved reference stored as 0 or empty.

Today each server room type copies its name and number. It then resolves its consume rule by matching item.consumeRulePk against i_pk in rulelist. It splits item.consumeTimeRulePk into pieces and keeps the time rules found locally, in server order, in v_consum_time_rule_pk. It takes the first locally known pk from item.jfgzPk as i_mr_jfgz_pk. It copies mrJfgzAddWay, mrJfgzAddWaitTime, remark and version directly. Saving then inserts or updates depending on whether roomType.pk is above 0.

The server DTO and local entities have moved under this code. The consume rule now arrives as consumRuleName. The optional and default rule lists arrive as kxJfgzId and mrJfgzId. The numeric settings and version arrive as strings. The rule entities expose pk instead of i_pk, and the room type's optional-rule column is v_kx_jfgz_pk. So the old field names no longer fit.

The consume rule has to be matched on v_name, because a name is all the server gives. Where it matches, I store rule.pk, and an unknown name still falls back to 0. For the string fields I use ToInt(0) rather than a bare parse, so an empty or odd value from the server becomes 0 and does not throw. This is the same treatment two of the neighbouring sync modules now give version, while the goods unit sync still uses Convert.ToInt32. The time-rule and default-rule loops keep their structure and only switch to pk. The split pieces are still read with int.Parse, so a non-numeric piece still aborts the loop partway. That deserves its own look and is not part of this rename. The remark assignment goes away because the payload probably no longer carries it. I should check whether v_remark on the entity is still written anywhere else.

The edge cases should behave as they do now. An empty kxJfgzId still yields "", and unknown pks are still dropped from the joined list. timeRule is still reset before the default-rule pass, so the default falls back to 0 when none of its pks is known. Matching by name can also pick the wrong rule if two local rules share a name, since FirstOrDefault takes the first. I need to check the other sync modules, the DTO and entity definitions, and any code that still reads v_consum_time_rule_pk or i_pk, and keep them consistent.

A test should feed a room type whose consume rule name exists locally and confirm its pk is stored. An unknown name should store 0. A kxJfgzId like "3,,9" with 9 unknown should store "3". mrJfgzId with only some pks known should store the first known one. Empty or non-numeric add-way, wait-time and version strings should become 0.